The result view types used across the results screens go by several names for the same measure. Cost, time, injuries, deaths, carbon and energy appear in all-caps forms such as COST, TIME, DOWNTIME, CARBON and ENERGY, and this file uses two more forms, EnergyMJ and CarbonMetric. Code that records which realizations graph is on screen can name a measure differently from code that later switches on it. Each measure should have one consistently cased name that every results view uses, so the energy and carbon realization charts report the same kind as the rest of the screen.

Right now DrawAllRealizationsEnergy and DrawAllRealizationsCarbon do two things with their measure. They pass Globals.ResultViewTypes.EnergyMJ or CarbonMetric to GetAllRealizationsByGroup. They also store the same value in CurrentRealizationsGraphDisplay. Elsewhere in the result manager the same measures are named ENERGY and CARBON. The cursor handlers call SetCursorPoint with those, and the curve-type switch uses them too. Time shows up both as TIME and as DOWNTIME. I can't tell from this file whether EnergyMJ and ENERGY are aliases of one value or two separate members, and I need to check the enum. If they are separate, a comparison against CurrentRealizationsGraphDisplay elsewhere could quietly fail to match what these two methods store.

I'm settling on one PascalCase member per measure: Cost, Time, Injuries, Deaths, Carbon and Energy. I'm not adding more aliases, because extra aliases are what let the names drift apart. That means the enum itself changes, and every reference has to move with it. That includes the switch in the curve drawing code, SetCursorPoint and its graph-click handlers, the cost and deaths realization methods, and these two methods. Once the old members are gone, any spot I miss fails to compile rather than misbehaving at runtime, which is what I want. Both TIME and DOWNTIME collapse into Time, so I need to check that no switch ends up with two case labels for the same value.

While I'm in this file I'm also dropping the using for Nevron.System. Nothing here appears to need it, but I'll confirm the file still builds without it. The chart titles "Total Energy" and "Carbon Emissions" stay exactly as they are.

A test should check that the energy realization chart passes Energy to GetAllRealizationsByGroup and leaves CurrentRealizationsGraphDisplay equal to Energy, and likewise for carbon. It should also check that code reading CurrentRealizationsGraphDisplay afterwards, such as a redraw or export that switches on it, lands in the energy and carbon branches and not in a default branch. If any saved settings or files store these enum values as numbers or names, I need to check whether renaming or merging members shifts them.